Code that uses ms_Supplier does not compile against it. Callers create the class with no arguments, and they pass operation modes that its operation-type enumeration does not define: Browse, GET, Popup, Report, SearchData, SelectDataForEdit, Transaction and ViewLIST. Inside the class, several data-access methods set their command type through an instance member that is probably no longer available on the base class. The supplier master class needs to compile and to accept these calls, the same way the customer and carrier master classes are being brought in line.

Right now ms_Supplier has only one constructor, and it takes an enuOperation_Type. The enum stops at the basic five values, ADDNEW through NULL. Several methods set Me.SetCommandType = Me.CommandType_Text before they call connectDB. That includes the one that runs the scalar lookup by @Supplier_Id. The errors come from callers that write New ms_Supplier() with no argument or use modes like Popup or SelectDataForEdit. They also come from CommandType_Text, which now appears to live on an enuCommandType enumeration rather than as an instance member. That second point still needs a look in DBType_SQLServer.

I'll add a parameterless New that chains to the existing constructor with enuOperation_Type.NULL. That matches what ms_Carrier and ms_Customer get, so a default-built object sits in a neutral state and does not fall into ADDNEW at value 0. The new enum members get explicit values from 100 upward so they cannot collide with the CRUD values 0–4. SelectDataForEdit is pinned to 199 to match the customer class, in case any code compares those values across classes. GET has to be bracketed because it is a keyword. In each method, I'll qualify the command type through enuCommandType.CommandType_Text instead of going through Me. The SQL, the parameters and the EXEC types stay as they are.

None of the new modes gets any behaviour here. Any Select Case on objStatus probably falls through for them, and that is worth checking. A test should build the class with no arguments and confirm the status is NULL. It should also check that the existing insert, update and scalar paths still run with text commands.